The widget host still lacks the position tracker, the technical chart and the spread technical chart, so users can't open them in the workspace. These widgets should load alongside the existing ones. They depend on each symbol's trading hours, so the host must provide those.

The bootstrapper builds Prism from a static ModuleCatalog array of module types. That array ends with AutoHedgeModule. It registers quote, order, order-factory and greeks services in the container, then adds every catalog type to bootstrapper.ModuleCatalog. Nothing in that list brings in PositionTracker, TechChart or SpreadTechChart. The charts also need to know a symbol's trading session, and no ITradingSessionService is registered. Resolving it would probably fail when the chart modules initialize.

I'll append PositionTrackerModule, TechChartModule and SpreadTechChartModule to the catalog array. The existing foreach then picks them up, so the loading code needs no other change. I'll also register a TradingSessionService instance next to the greeks service. It builds a TradingSessionBase from the tradable time in the core's instrument info. The service has to be registered before the module loop, so it exists when the modules resolve it.

In the SpreadTechChart sources, the old using SpreadTechChartModule directives become using static SpreadTechChart.SpreadTechChartModule, and those files need to follow suit. A test should check that all three modules initialize and that ITradingSessionService resolves to one shared instance.